Error descriptions built from error codes with named placeholders come out garbled. If a key's name also appears as an ordinary word in the message, that word gets replaced too, and every brace in the text is dropped. For example, "Item {Item} is missing from {SourceCode}" should read "Item 42 is missing from SRC1".

Inside the parameter loop, errorDescription replaces the bare key text with the value and then strips every "{" and "}" from the whole string. Two things go wrong. First, the key is matched anywhere, so with key "Item" the leading word "Item" is overwritten as well. Second, stripping braces after the first parameter turns the later placeholders into plain words like "SourceCode". Those words can then only be matched as plain text, which has the same problem of hitting ordinary words. Any literal braces that are not placeholders are also lost whenever at least one parameter is present.

The fix is to match the whole placeholder, braces included. Formatting "{{{0}}}" with the key gives "{key}", which is then replaced by the value, and the global brace stripping goes away. Only real placeholders change. Placeholders with no matching parameter keep their braces, as they already do when there are no parameters. I'll update the explanatory comment to match.

A test should call AppendError with two parameters, where one key also appears as a word in the text. It should check that the single DetailedMessage entry reads "Item 42 is missing from SRC1".